Hotel search results saved from either provider don't record which hotel they belong to. Tapping a result therefore can't load that hotel's details from the backend, or fall back to its provider page. Each stored result should keep its provider's hotel id, so detail and link lookups work.

Today the search service copies the photo, name, totals, coordinates, address and rating from each provider item into the result object, but not the hotel's identifier. Nothing downstream can tell which hotel a stored row refers to, so opening a detail view or building a provider link by id has nothing to work with. In the first mapping I set HotelId from item.Hotel.HotelId next to the name. The AmadeusHotel model needs a hotelId property, typed int, for that to deserialize. In the second, fuller mapping (lat/lon, address, rating), I set HotelId there too and mark the result IsFullInfo = true. That way later code can tell a richly mapped result apart from a sparse one without guessing from null fields.

I'm keeping this as a plain assignment at mapping time rather than looking the id up later by name, since names aren't unique. The result type needs HotelId and IsFullInfo members, and the detail flow still needs a look to use them. A device test should check the following. Stored Aviasales and Amadeus results carry exactly the expected ids for a Paris query. Tapping a stored hotel shows its details and marks the stored result as detailed. Tapping an unstored one opens a hotellook URL carrying that hotelId.